The startup code that picks the cluster configuration store refers to its settings through bare string literals. The setting names (CONFIG_STORE_TYPE, CONFIG_STORE_CONNECTION, CONFIG_ENCRYPTION_KEY), the KMAGIC_ prefix and the store types "memory" and "file" are each retyped in several places. A typo in any one copy would fail silently, and the startup error message builds its variable names by hand. Each of these names should be defined once and used everywhere. Nothing users see should change: the same environment variables, defaults, case-insensitive matching and error text. A few inconsistently cased locals should also be tidied.

Right now `ConfigureClusterConfigProvider` reads `Configuration["CONFIG_STORE_TYPE"]`, `Configuration["CONFIG_STORE_CONNECTION"]` and `Configuration["CONFIG_ENCRYPTION_KEY"]` as literals. It falls back to the literal "memory" when the store type is blank. It compares against "memory" and "file" with `StringComparison.OrdinalIgnoreCase` in three places in this method, and again in `EnsureConfigDatabaseCreated`. When a file store is chosen with no connection string, it builds the error message by concatenating "KMAGIC_" with the two setting names. The program entry point registers environment variables with the same "KMAGIC_" prefix and reads CONFIG_PORT and START_BROWSER as literals too. Every one of these strings is a contract with the user's environment, yet each occurrence is typed independently. A one-character slip in a single copy would compile cleanly and misbehave only at runtime.

I want one shared home for these names in the `KafkaMagic.Core.UiApi.Model` namespace. An `EnvironmentVariables` class will hold `PREFIX`, `ConfigStoreType`, `ConfigStoreConnectionString`, `ConfigEncryptionKey`, `ConfigPortNumber` and `StartBrowser`. A `ClusterConfigurationStores` class will hold `InMemory` and `File`. Both this file and the program entry point will import that namespace. I considered an enum for the store types, but the value arrives as a free-form configuration string and goes straight into `ConfigStorageConfiguration.DbStorageType`, which is compared as a string. String constants keep that flow untouched. An enum would need parsing and would change the type of the stored field.

The constants must hold exactly the values the literals have today. That means "KMAGIC_", "CONFIG_STORE_TYPE", "CONFIG_STORE_CONNECTION", "CONFIG_ENCRYPTION_KEY", "CONFIG_PORT", "START_BROWSER", "memory" and "file". Otherwise existing deployments silently change behaviour. The same goes for the exception text: concatenating `PREFIX` with each key name must still yield KMAGIC_CONFIG_STORE_CONNECTION and KMAGIC_CONFIG_STORE_TYPE in the message. The comparisons stay case-insensitive, so "Memory" or "FILE" in a user's environment is still accepted. Unrecognised types still fail startup as before. The "memory" type still overrides any connection string, including the macOS default path.

While in this code I'll fix some naming. `AppfolderPath` and `KeyBytes` become `appFolderPath` and `keyBytes` to match local-variable casing. In `CreateKeyFromString` the `(int)` cast on `bits / 8` is redundant, because both operands are already `int`. The hashing and the 32-byte copy from the SHA-512 output stay the same. In the cluster config controller, the `foo` and `res` variables get descriptive names. The program's two log lines also drop their hard-coded version string in favour of a shared version value.

Other code may still read these settings by literal, or compare store types against "memory" or "file". The storage provider factory and anything consuming `DbStorageType` probably do, and that still needs a look. I'll move any such spots onto the same constants so that no stray copy is left.

A test should pin the constant values to the exact strings users set, so the public names cannot drift. It should also check three startup cases. A missing or whitespace CONFIG_STORE_TYPE yields the in-memory connection string "DataSource=:memory:". A mixed-case "File" with an empty connection string on a non-macOS platform gets the default file connection string instead of an `ApplicationException`. An unknown store type still stops startup. `CreateKeyFromString` should keep returning the same 32 bytes for a given key, so data already encrypted remains readable.